Password fields and dialog headers look and behave differently from one form to the next. This form's parameter password inputs and its header should use the application's shared password-textbox and wizard-header frames, like the other forms, so users get a consistent look and behaviour.

This form's designer fields end with plain WinForms controls, such as the lblParameterName2 through lblParameterName4 labels. Nothing declares the reusable frames from the Frames namespace. Related forms are getting FrePasswordTextBox and FreWizardHeader fields in the same pass, so this form has to match. One of them also declares date pickers for five parameters, which suggests the same five-parameter layout. So I declare five FrePasswordTextBox fields, frePasswordTextBox1 through 5, one per parameter slot, plus a single freWizardHeader1. I reuse the shared frames rather than build another custom control per form, so behaviour lives in one place.

Declaring the fields is only part of the job. InitializeComponent probably still needs to create, lay out and add these controls, and the code-behind has to read and write through them, not through whatever password inputs exist now. That still needs a look. A test should check that every parameter's password value round-trips through its new frame, and that the header shows on the form.